When a player or bot body is shown again after death, other clients see every third-person gun at once instead of only the one being held. Reactivating the body should bring back just the body. Each gun should stay as it was last switched, so remote players and late joiners see the right weapon.

Today, in both `updatePlayer` branches and in the `ActivatePlayerOnNetwork` and `DeactivatePlayerOnNetwork` RPCs, `BotEnemyMovementSetup` toggles the "MaleSoldier" child with `SetActiveRecursively`. That call forces every descendant to the same state. Turning the body back on therefore switches on every third-person gun under it and wipes out whatever `SwitchTPSGun` had chosen. Turning it off also rewrites each gun's own active flag. I'm switching all four calls to `SetActive`, which touches only the root. Hiding the body still hides the guns in the hierarchy, and showing it again restores each gun's own state. The player script `MovementAnimationSetup` needs the same fix.

Late joiners only see the correct gun if the `SwitchTPSGun` RPCs reach them, so they probably need to be buffered. I'll check that where they are sent. Tests should pin down three things on another client's copy. While the player is dead, the body is inactive. After respawn, the body is active and only the held gun shows. This must hold both for RPCs received live and for the room buffer. For a bot, the test should check that the body is active again after it is killed and comes back.